In this phone-interface data code, simple string and DataRow operations go through opaque static helper holders instead of the ordinary .NET calls. These include a replace on the user setting, a cell read from the first result row, and a length check on a scalar result. That makes the logic hard to read and review. The wanted outcome is plain, direct expressions with the same behaviour, consistent with the cleanup going on in sibling files.

Right now the code routes trivial operations through helpers whose names tell me nothing. InstanceHolder1442.Replace(userSetting, a, b) builds part of sqlWhere. SingletonHolder0414.GetItem(row, index) pulls the cell used for BeforeData. InstanceHolder029.GetLength(dat) checks the scalar returned by DuskyOutpost.ExecuteScalar. Each of these reads like a thin wrapper around a built-in, namely string.Replace, the DataRow integer indexer and string.Length. So I'm switching to those built-ins directly.

The same helpers are being unwrapped the same way elsewhere, in files using GetItem on rows and GetLength on strings. The risk is that a wrapper did more than its name says, such as tolerating null. If GetLength returned 0 for null, then dat.Length would now throw when ExecuteScalar yields null. I need to check that helper's body, and probably Replace's too, before relying on the direct calls. A test should pin down three things: the sqlWhere text for a user setting containing the replaced token, that BeforeData equals the first row's cell, and which branch runs when the scalar has the compared length, including a null scalar.